The program's database tree (firearms grouped under calibers, with loads and targets beneath) has no automated tests. Tests need to drive it the way a user would: start from an empty tree, add a firearm by picking a caliber, add loads and targets, delete items after answering the confirmation, right-click a node, and drag one node onto another. Separately, the test fixture copies the program's .slk and .bmp data files from the application's base directory. Under some test runners that folder is probably not where the test assembly and its files are, so those files can go missing.

Today the fixture builds a temporary working folder and copies every .slk and .bmp file from AppDomain.CurrentDomain.BaseDirectory into it. Beyond that, the helpers give access to the shared program and its ControlDatabase through App.Db, but nothing works on the tree. Each database test would have to repeat the same steps: select nodes, press the buttons below the tree, and answer the dialogs those buttons open.

For the data files, I want the folder of the assembly that contains App, found through typeof(App).Assembly.Location. That is where the build puts the files next to the test binaries, whatever the runner sets as the domain base. For the tree, I am adding a static Tree helper next to App. Root is the first node of App.Db.TreeView. Reset calls ActivateBallistics(false) so the database view is showing, selects the root, and clears its children, so every test starts from an empty tree. New and Delete press btnNewItem and btnDeleteItem through Ui.Click. Delete first registers a message-box answer, because the confirmation is modal and the handler has to exist before the click. NewFirearm works the same way: it registers a ChooseCaliber handler, then presses New. The handler picks the list entry whose text ends with a space plus the caliber name. The entries probably carry more than the bare name, and matching on the end avoids depending on that prefix. NewLoad and NewTarget select the parent, press New, and cast the newly selected node to the expected node type.

I am deliberately not calling ControlDatabase's internal creation methods. The point is to exercise the same path a user takes, including the caliber dialog and the button texts that change with the selection. Right-click and drag have no button to press, so I invoke the private handlers TreeView_MouseUp and TreeView_DragDrop through Ui.Call, with event arguments placed two pixels in from the left edge of the target node's row, halfway down it. Each one calls EnsureVisible first so that Bounds is meaningful. The drop point is converted to screen coordinates because DragEventArgs carries screen coordinates, and the handler probably maps them back to a client point. The helper needs System.Drawing for Rectangle and Point.

Other pieces move with this. Ui.When gains an overload that takes a predicate, and WhenMessage is rebuilt on top of it. When a handler fails, it now closes the form only if that form is modal. The default timeout drops to 60 seconds, and a timeout reports the types and titles of the forms still open, which makes it clear which dialog was left unanswered. ControlFirearm now calls NameChanged after loading a firearm, so the node shows the name even when the text box already held the same text.

The tests should establish several things. A new firearm from the root and a new firearm from a caliber both land under the chosen caliber with the right diameter. Selecting a caliber offers "Delete Caliber". Cancelling the caliber dialog adds nothing and leaves the root selected. Firearm edits survive moving the selection away and back, and they end up in the saved database.xml.